The locker-room NPC's greeting logic is hard to read and easy to get wrong. The flag that decides the NPC's attitude is named as if it means the NPC likes the player, but when it is true the NPC picks from the negative greeting replies. The dialogue table is held in a variable called only `Ref`, in both the greeting and the help-reply code. Anyone tuning the odds or the reply lists could easily invert the behaviour by trusting the names. The names should match what the code actually does, and the game's behaviour must not change.

The greeting routine rolls `UnityEngine.Random.Range(0, 3).Equals(0)`. Per the comment, that is true one time in three. It stores the result in `IsNPC_Like_Player`. When the flag is true, the code draws a random index into `Greet_Negative_Replies`. Otherwise it indexes `Greet_Positive_Replies` with `Random_No_From_Player`. So the name says the opposite of the branch it guards. The help-reply routine and the greeting routine both fetch `Game_Dialouges` from the `Dialouges` component on `ChatManager.Instance` into a variable named `Ref`, which says nothing about its contents.

I could fix the mismatch another way: keep a "likes" flag and swap the branches, negating the roll. That touches the condition and the branch bodies, which is exactly where a slip would change the odds. Renaming the flag to `Does_NPC_Dislike_Player` leaves the roll, the comparison and both branches untouched, and only makes the name true. I am renaming `Ref` to `dialogues` in both routines for the same reason: it is pure readability with no behavioural effect. Both variables are locals, so nothing outside these two methods has to change. The other scripts getting similar renames (`sc` to `audioSource`, `temp` to `shownLiquidEffect`, `ChasePlayer` to `FreePlayer`) are independent of this one.

The existing comments about index validity still hold. `Random_No_From_Player` must be a valid index into the positive list. `helpIndex` must be valid for the help strings at `Constants.selectedLevel`. Those preconditions are unchanged.

A test should pin down that behaviour is identical. With the random roll forced to 0, the reply comes from the negative list. With any other roll, it is the positive reply at `Random_No_From_Player`. The help reply must still be the string at `helpIndex` for the selected level.